When saving file search key values, if the server replies but reports that the save failed, nothing happens on screen. The user believes the values were saved when they were not. The app should show an error so the user knows the save did not go through.

In the save path, the code calls UpdateFileSearchKeyIndex and deserializes the reply. A null reply logs the user out. On success, it renews the cache through GetFileSearchKeyIndexList with cache_renew. When the reply says success is false, though, no branch handles it, so the failure is silent. The edited values stay on screen as if they had been stored. I'll add an else on the success check that shows an alert through _pageDialogService, using the existing AppResources.Error, ErrorMsg_SystemError and OK strings, so no new text is needed.

I won't roll the entries back. Keeping the values lets the user fix them or retry, and the comment should say that all of them are sent again with the next change. I still need to confirm that is how the update payload is built. The existing UI test enters a bad Tax value and checks that the server state is unchanged. It should also assert that waiting after Save shows an "Error" alert.